Touching an obstacle that breaks on contact currently costs the player nothing, even when they are not invincible. Such contact should hurt like any other obstacle hit (respecting invincibility, blink and the shield), so breakable obstacles carry real risk.

Right now both OnCollisionEnter2D and OnTriggerEnter2D pass the obstacle's GameObject into Hurt. Hurt returns early when its Obstacle component has touchBreak set, so a breakable obstacle never costs HP. I want Hurt to stop inspecting the obstacle at all. It will take no argument, and both collision handlers will just call Hurt(). The existing guards stay as they are: invincible, DebugModel, blink, and the shield absorbing one hit. That keeps every damage rule in one place instead of adding exceptions at the call sites. The remaining touchBreak check now reads the player's own Obstacle component. The player probably has none, so the check likely never fires, but it still needs a look.

The feature test has to change with this. It touches obstacle_2 after turning invincibility off. It should pick ship index 8, which has 2 HP, so the hit leaves the ship in play. It should then assert that Hp drops to maxHp - 1 with no game over and invincibility still off.